The access-level enumeration has no way to say that a method's level comes from the method itself (a getter reads, a setter writes), that an async method is not an entry point, that no access is needed, or that access is forbidden. Code written with the later level names (Reader, Writer, Observer and so on) also does not compile. Both should work.

Today ObjectAccessLevel ends at Inherit = 7. Read, Write, UpgradeableRead, Yield and Inherit are the only spellings a caller can use for those levels. I will add four new levels after Inherit, numbered 8 to 11: Implicit, AsyncImplicit, NotApplicable and NoAccess. Existing numbers stay as they are, so anything stored or compared by value keeps working. The later names I add as aliases that equal the existing members, not as new values. That way Reader == Read and every existing check and switch treats the two spellings as the same level. I include both UpgradeableReader and UpgradableReader. Observer and Yielder both map to Yield.

One catch: ToString on an aliased value may return either name. The thread-access message is expected to contain "[Writer]", so it probably needs an explicit name mapping rather than relying on ToString. I need to check that. The controllers also need a look, to see how they treat the four new levels. Tests should pin down that the aliases equal their originals, that the numeric values are unchanged, and how controllers behave at each new level.